Recipe arguments typed as ProjectItem currently resolve through the DTE selection mechanism, building a path from the project's full path and the solution location. This is fragile and ties conversion to the DTE. ProjectItem arguments should instead resolve directly within the given project from a slash-separated relative path.

Right now Convert takes the Dte along with the project. For ProjectItem types it joins the project's FullPath property with the text, trims the prefix off by solution-path length arithmetic, and passes the result to dte.Select. That depends on string slicing against dte.Solution.FullName and on what Select returns, so it breaks easily when the project lives outside the solution folder or the path layout differs. I'll walk the project tree instead: split the text on '/', begin at project.ProjectItems, and look up each segment with Item(name) on the previous item's ProjectItems. The Dte parameter is then unused, so I'm dropping it and updating the single call site in the argument loop.

Edge cases: an empty segment, for example from a leading or trailing slash, is passed straight to Item. A missing name probably throws from Item rather than yielding null, which seems acceptable for a bad recipe argument. A test should check that a nested path like "Folder/File.cs" resolves to the expected item, and that a top-level name resolves as well.